When someone assigns or unassigns a user on a workflow assignment slot and the server call fails, the slot keeps showing the new state. The change never reached the server, so the screen no longer matches what is stored. The slot should go back to showing the user it had before whenever the server rejects or never receives the change.

Right now `Selection_SelectedUsersChanged` is a synchronous handler. It sets `AssignmentSlot.UserId` to the picked user (null when clearing) and renders, so the change shows at once. Then it calls `WorkflowProvider.AssignWorkflowSlot` and drops the returned task. Because nothing awaits it, any failure is invisible here and the local slot keeps the new value. The optimistic update itself is fine. What's missing is any path back when the server doesn't accept it.

I'll make the handler `async void`, since it is an event handler and has no caller to hand a task to. Before touching the slot I capture its current `UserId` and `UserFullName`. Then I await the call inside a try/catch, and on any exception I put both values back and call `StateHasChanged`. Rolling back is simpler than waiting for the server before updating, and it keeps the UI responsive. The early return when the user is unchanged stays as it is. The activity queue slot component has the same flaw and gets the same treatment. The tests should stop the API, then unassign a self-assigned slot in each queue, and assert that the assignee's name is still shown.